The route manager only follows the vessel's position when it comes from the real-time devices. When the position comes from another navigation source, routes do not update. Routes should follow the vessel wherever its position comes from. Also, switching the waypoint weather details on or off should just refresh the charts. It should not be treated as a change to the route data.

In OnLoad, RouteManager finds the navigation component and hooks Navigation_PositionChanged to mNavigation.RealTimeNavigationController.PositionChanged. It unhooks the same event when the navigation object is replaced. A position coming from any other controller never reaches the routes. The navigation object has its own PositionChanged, which probably fires for whichever controller is current. Subscribing there is better than adding a second handler per controller. I keep the existing guard for a null or unchanged navigation, and I still unhook from the old object before hooking the new one, this time on the same top-level event. The doc comment should stop saying "real-time devices".

The ShowWaypointWeatherDetails setter calls OnModified(). That probably treats a display preference as a data edit. What it needs is a chart refresh. The base ProjectedShapeManager already has a static Redraw that goes through the ViewManager, but it is private, so I make it protected and call it from the setter. Tests that build a navigation object need to initialize it with its controllers so its PositionChanged is wired up. A test should check that a position change from a controller other than the real-time one still reaches the route manager.